The print service misbehaves over repeated use. After a job's spooling state has been logged once, later notifications that still carry the spooling bit are ignored entirely, even when they report other progress. Each buzzer start and each receipt graphics update also piles up event handlers, so the cooldown callback and size-change callback run multiple times. Spooling should be logged once without hiding other status changes, and each callback should run exactly once per event, however often the setup code runs.

In the job-status handler, the spooling branch returns early when `ticket.IsLogSpooling` is already set. Spoolers often keep the spooling bit set while adding others, so once spooling is logged, every later notification carrying that bit exits before the remaining status checks run. Those checks probably cover printing, completion and errors. I'll put `!ticket.IsLogSpooling` in the spooling condition itself. Then an already-logged spooling state is skipped and the code goes on to the other bits, instead of leaving the method.

`StartTimerBuzzer` adds `t_Elapsed` to `timer.Elapsed` on every call. `UpdateReceiptGraphics` likewise adds the passed handler to `Graphics.SizeChangeEvent` each time. I considered a "subscribed" flag or subscribing once in a constructor. The simpler fix is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, and delegate equality compares target and method, so a fresh `ElapsedEventHandler(t_Elapsed)` matches the stored one. One edge case remains: if callers pass different handler instances to `UpdateReceiptGraphics`, earlier ones stay attached. I'll check the call sites to confirm they pass the same method. The doc comments on both methods currently describe the stacking, so they need rewording.

Tests should pin three things. Calling `StartTimerBuzzer` twice, then letting the timer elapse, runs `t_Elapsed` once. Calling `UpdateReceiptGraphics` twice with the same handler, then triggering a size change, invokes the handler once. A notification with spooling plus another bit, arriving after spooling was logged, still processes the other bit and doesn't log spooling again.